On the CRM home screen, each "actual against target" figure shows the ratio rounded up to a whole number. Seven new customers against a target of ten shows as 1, which looks like the target has been met. These figures should show progress as a percentage, rounded up, with a "%" sign: 7 of 10 shows 70%, and 25 of 10 shows 250%.

Today the home screen's UL12 is set to Math.Ceiling(UL10 / UL11). UL15, UL18 and UL1B are worked out the same way from their own pairs of labels. Any partial progress therefore rounds up to 1, and the figure says almost nothing. Ceiling on the plain ratio is the cause. So I multiply the actual by 100 before dividing by the target, keep Math.Ceiling so the result stays a whole number, and append "%". All four ratios get the same change so the screen stays consistent. Each existing guard against a zero target stays in place, so a zero target still avoids a DivideByZeroException.

In the home-screen test I set CargoHelper.OperatorConfig.TargetMonthCustomerNum to 1000 and restore the old value afterwards. The test then reads UL10 and checks that UL12 equals Math.Ceiling(added / 10) followed by "%". This pins the percentage maths and the suffix without hard-coding the customer count. With a target of 1000 the result is fractional unless UL10 is a multiple of 10, so the ceiling is actually exercised. This probably relies on UL11 showing the configured target.